When a KUKA MiMo arm fails to connect, the failure is only reliably reported for some positions. It is reported for L, R and Table, each with its own translated message. For other positions, such as Ch1, the error can be lost and the caller may treat the device as connected. Any connect failure, at any position, should come back as a failure with the underlying error code. The class also has to build against the shared MiMo interface, where the `Polar` type now lives in the controllers namespace.

The KUKA MiMo arm class has two places where a failed `rInfo` is handled with a switch on `EnumMiMoPosition`. L, R and Table are mapped to a `ReturnInfo(false, rInfo.errorCode, …)` with a position-specific translation key: "trans0549" to "trans0551" in the first switch and "trans0553" to "trans0555" in the second. There is no default branch. A position that matches no case falls out of the switch to the `break`. From there the failed `rInfo` is probably not returned at all, so the caller can get success. The enum also has Ch1 to Ch4, with the aliases BSR, BSV, BBT and BBH, and Single, so most positions can reach that path.

My fix is a default branch in both switches that returns `rInfo` unchanged. That keeps the original error code and message for the positions that have no translation key. I could instead add a case and a translation key for every enum value. But the aliases share values with Ch1 to Ch4, and I have no keys for those positions, so passing the original error through is the honest choice. The existing L, R and Table mappings stay as they are.

Separately, `Polar` is now referenced as `Interface.DCL.Interface.Controllers.Polar`, which matches `IMiMoArm.SwitchPolar` and `MiMoAngle.polar`. The local `polars` dictionary that is built from `armAngles` and the `SwitchPolar` signature both need the qualified name, or the class will not compile or implement the interface. A test should check that connecting the arm at Ch1 and at L against loopback is reported as not OK. It should also check that the Ch1 slide connect still returns OK.